When the setup runs FileShifter.ps1 and the script hangs, the installer hangs with it. The 60-second limit never takes effect. A stuck script should be killed after the limit so the install fails with an error instead of waiting forever.

Right now the installer calls `p.StandardError.ReadToEnd()` before it waits for the process. That read drains a chatty stderr so the pipe never fills. But it only returns when stderr closes, which normally means the script has exited. A script that hangs never closes stderr, so we never reach the timed wait. The kill and the "treat as failure" path after 60 seconds are effectively dead code for the case they exist to handle.

I'll start the read with `ReadToEndAsync` and keep the returned task. The pipe is still drained in the background while we wait with the timeout. I'll touch `err.Result` only when building the non-zero exit message, after the process has ended. Hooking `ErrorDataReceived` would also work, but it needs more plumbing for the same result. One thing still needs a look: after a kill, the pipe should close so `Result` cannot block, but a grandchild that inherits the handle could keep it open. The timeout path probably throws before reaching `Result`, which would avoid that.

A test should put a fake `powershell.exe` that sleeps 90 seconds on PATH. It should then assert that setup returns 1 and that the last log line contains the timeout message.